In the employee master, documents attached on the Documents tab disappear when the user switches to another tab and comes back, because the document list is rebuilt empty. Attachments should survive tab switches and be cleared only when a different employee is loaded.

Right now layoutControlGroup3_Click runs both when the Documents tab is opened and when an employee is loaded. Every time, it creates a fresh FileList DataTable, adds its columns and binds it to gridControl_Document. So merely leaving the tab and returning throws away any rows the user attached. Each call also attaches another CustomDrawRowIndicator handler. Employee loads call it with a null sender, which lets me tell the two cases apart. I'll return early when sender is non-null and the grid is already bound to FileList. Loading an employee still resets the table. This is a small guard that avoids splitting the method. The first tab opening, before anything is bound, still builds the table. The handler stacking remains on every build, and I'll update the summary comment to describe the new behaviour.

A test should attach rows to the documents grid, switch tabbedControlGroup1 to page 0 and then back to page 1, and assert that Docs.DataSource is the same DataTable instance. After that, the existing remove-row steps should still work on that table.